The JSON-parsing handlers name their parsed local `jSONObject`. That casing is awkward, hard to read, and out of step with normal C# camelCase. Rename it to `jsonObject` across the handlers, including the cook execute handler, so the code reads consistently. Behaviour must not change.

In the cook execute handler's `handleJson`, the local is declared as `JSONObject jSONObject`. It is filled via `ParseJson(tJsonData)` and then passed to `ActivityDataParser.parseWines` and `ActivityCookCheckDataHandler.storeCheck`. The name is only an odd camel-casing of the type name. Its scope is the method body, so renaming it to `jsonObject` touches just the declaration and its three uses. The handler still builds `ActivityCookExecuteData`, stores it on `GameData.singleTon()` and calls `callEvent(tCmd)` exactly as before.

I'm doing the same rename across the sibling handlers: gold tree, declare war, marry, demand, cook check and `PlayerDataHandler`. Doing one file alone would leave things inconsistent. This is a pure local rename, so no signatures or callers change, and `storeCheck` keeps its own parameter. The only risk is missing a use inside a method. The compiler catches that, so a clean build plus the existing handler behaviour is enough verification. No new test is needed.